Accounting parameters that are stored in the configuration ("modos de pagamento activos", the series printed without VAT, the NIB text on invoices) never reach code that reads them through the shared accounting parameters type, such as slips, top-ups and pre-enrolment sales. Those readers always get the defaults, so saving the setting has no effect there.

The abstract parameters base, probably MioContabilidadeParameters, gives ModosPagamentoActivos, SerieImpressaoSemIva and Facturas_com_NIB their own backing fields. The business-side derived class declares properties with the same names but does not override them, so it hides them. The loader fills the derived properties. Anyone holding the object as the base type reads the untouched base fields: false, null and "". The base already solves this for FechoCaixa_Safebag, Caixa and ClientePublico by making them abstract and letting the derived class own the storage. I follow that pattern. ModosPagamentoActivos and Facturas_com_NIB become abstract and the derived class overrides them. The ParameterDescription attributes stay on the derived overrides only.

SerieImpressaoSemIva is harder, because the derived class types it as TipoDocumentoSerie and the base types it as IDBEntityBase. So the base keeps a read-only IDBEntityBase getter that delegates to a protected abstract AbstractSerieImpressaoSemIva. The derived class marks its typed property `new` and overrides the abstract one to return it. The base getter no longer has a setter, so any caller that assigns through the base type still needs a look. A test should insert a ConfigParam for Sige3Parameters.Contabilidade.ModosPagamentoActivos set to "True", load the parameters, and assert the value is true through the base type. It should then purge the row.